The setup wizard has been rebuilt as a sequence of pages, but the main window still talks to the old wizard. It checks the old wizard window's result values ("selection" versus "directly play") and looks up the setup wizard by the old wizard type id. So finishing or cancelling the new wizard is not handled correctly, and the setup entry in the wizard menu gets the wrong id for its strings and selection. The main window should load the configuration when the wizard completes and apply the input-sensitivity defaults when it is cancelled. The file also carries many imports it no longer uses.

When the wizard window closes, the main window compares `wizardWindow.TheWizardResult` with `WizardWindow.WizardResult.Selection`. On a match it calls `ConfigFromConfigurationWizard_LoadConfig()` and applies the -24 dB handling. In every other case it writes the sensitivity value into all enabled sources' input channels, and the comment on that branch calls this the "DirectlyPlay" outcome. The wizard menu is built from `deviceConfiguration.Wizards`. It matches entries against `(int)WizardSupportedType.ConfigurationWizard` and uses that number in the `wiz.2.{id}.0` and `wiz.2.{id}.1` culture keys. The menu click handler compares the item's `Tag` with the same value. All of this belongs to the old wizard model.

The reworked wizard reports completion or cancellation through `WizardResult.WizardCompleted` and `WizardResult.WizardCanceled`, and it identifies the setup sequence by `CWizard.WizardIds.SETUP_01`. The main window has to move to those names. A thin mapping layer that keeps the old enums alive would leave two models of the same thing to maintain, so I am not adding one. The two branches keep their meaning. Completion loads the stored configuration. Anything else, which now means a cancel, falls into the sensitivity branch. I will update that branch's comment so it says cancel. I am deliberately keeping it as a plain else. If `WizardResult` ever gains another value, that value lands in the sensitivity path, so I should check which values the enum actually has.

The id change needs care. The number behind the id goes into the language keys and is compared with `Wizards[i].Id` from the device configuration and with the menu `Tag`. If `SETUP_01` does not have the number the device reports, or the number the language packs use under `wiz.2.`, the menu entry disappears or loses its text. I still need to confirm the numeric value and the language-pack keys. The click handler converts `Tag` with `Convert.ToByte`, and the comment notes that this throws `OverflowException` above 255. That conversion is unchanged here. The id only has to fit within that range for the comparison to work.

I am also removing imports that the window no longer needs: the DSP calculator namespaces, ACDLib, status bar, layouts, router, speaker diagnostic, the network, HID and compass service namespaces, Ionic.Zip, Newtonsoft.Json, DataValidation, and the EX libraries. A build will tell me whether any of them was still in use. I also need to check that keeping `Controls.Wizard` resolves `WizardResult` and `CWizard` without ambiguity. Other callers of the old `WizardSupportedType` and `WizardWindow.WizardResult` probably need the same migration, so I will search for them.

Tests should cover both outcomes. A completed wizard must lead to `ConfigFromConfigurationWizard_LoadConfig` and the -24 dB path. A cancelled wizard must write the sensitivity into the enabled input channels and must not load the configuration. For the menu, a device listing the setup id should produce an item whose header and subheader come from the `wiz.2.{id}` keys and whose click opens `ConfigurationWizard_Selected`. An item with any other tag should open nothing.